In Application_AuthenticateRequest, two local names mislead readers. The variable holding the forms cookie name is called a "header", and the FormsIdentity built from the ticket is called a generic identity. Rename them so each name says what the variable holds, with no change in behaviour, to make the authentication code easier to follow and maintain.

Application_AuthenticateRequest reads FormsAuthentication.FormsCookieName into authenticationHeader and uses it to look up the request cookie. Nothing about it is an HTTP header; it is the name of the cookie. Later, a FormsIdentity made from cookieTicket is stored in genericIdentity. The nearby comment stresses that FormsIdentity keeps the ticket, but the variable name suggests a GenericIdentity, which is a different type that does not carry it. The code works, but someone reading it could easily draw the wrong conclusion about what each variable is.

I'll rename the first to authenticationCookieName and the second to formsIdentity, and update the cookie lookup and the GenericPrincipal construction that use them. Both are locals, so nothing outside the method is affected. The null-cookie early return, the ticket handling and the assignment to Context.User keep the same logic. Existing tests should pass unchanged. If a test exists, it should check that Context.User.Identity is still a FormsIdentity whose Name matches the ticket.